The form's menu setup wires each menu item to a handler named only by its position, such as OnListMenuItem1Click, OnFileMenuItem4Click or OnOptionMenuItem3CheckedChanged. Nothing in those names says what the item does, so anyone reading or debugging the form has to open every handler to learn which one removes entries, exits the app, opens the help page and so on. The handlers should carry names that describe their action, consistent with the sibling form that gets the same cleanup. Every menu item must keep exactly the behaviour it has today.

Right now the designer initialisation subscribes list, file, option and help menu items to handlers whose names only echo the item's slot. listMenuItem1 through listMenuItem5 (except 3, which isn't touched here), fileMenuItem2 through fileMenuItem6, optionMenuItem1 through optionMenuItem6 and helpMenuItem1 and helpMenuItem2 all follow the pattern. The item names and resource keys are fetched through NativeInterop.GetResourceString with numeric ids, so the wiring code offers no hint of what an entry is for. The handler name is the one readable place that could carry meaning, and today it is wasted.

The fix is to rename the handlers after what they do and update the subscriptions here to match. From reading the handler bodies, I am using OnRemoveClick, OnClearSelectionClick, OnImportUrlListClick and OnSelectAllClick for the list menu. For the file menu I am using OnOpenHelpPage, OnOpenOutputFolderClick, OnStoreClick, OnPremiumOfferClick and OnExitClick. The options become OnAutoDownloadOptionCheckedChanged, OnCheckUpdateClick, OnShutdownOptionCheckedChanged, OnAutoPasteOptionCheckedChanged, OnMinimizeToTrayOptionCheckedChanged and OnPremiumMembershipClick. The two help items point at OpenProductWebsiteInBrowser and OpenSupportWebsiteInBrowser. Those last two drop the On prefix. I'm keeping them as they are rather than forcing uniformity, because the method names probably already exist in that form elsewhere, and inventing a second name for the same action would be worse. The companion form is getting the same treatment, with OnResetSelectionClick, OnClearDownloadsClick and so on, so the two stay comparable.

I'm not renaming the menu item fields themselves, such as listMenuItem1. That would ripple into the resource keys and into any code that references the fields. It would also push the designer further from what it regenerates. Changing only the handler names keeps the scope to the event wiring and the method declarations.

The risky part is the mapping. Each item must keep both its event and its target. The option items must stay subscribed to CheckedChanged where they are today. optionMenuItem2 and optionMenuItem6 must stay on Click, even though optionMenuItem2 has CheckOnClick set. That combination looks odd, but changing it would change behaviour, so it stays. A swap between two similar items would be easy to miss, for example between OnSelectAllClick and OnClearSelectionClick, or between the two help website entries. So I'm renaming by reading each old handler's body, not by guessing from position.

Other code has to change with this. The method declarations in the form's code-behind need the new names, or this file won't compile. Any other subscriber or direct call to the old names needs a look too. If the designer is ever reopened, it should resolve the new names without regenerating stubs. I also need to check whether an old handler name is shared by two items, as the other form does with _LoadLinksFromListFileHandler, so that both subscriptions follow the same rename.

For testing, compilation already confirms every referenced method exists. Beyond that, I want a check that raising each item's event still reaches the same behaviour as before. A reasonable approach is to construct the form and inspect each item's Click or CheckedChanged invocation list for the expected method name. I'd also smoke-test the harmless ones by hand: select all, clear selection, remove and the option toggles.